The reference numbers reported for tracked packages are unreliable. Counting a package's ReferenceNumber entries appends "Package" to the shared path each time, so later lookups that reuse that path build the wrong location. Reference counts should be correct for every package, not only the first.

Today, before counting references, the code calls path.c("Package"). That probably appends to the path buffer in place, the same way references.c appends to the TextBuffer that collects the references. It then passes path.i() to this.p to count the "ReferenceNumber" elements. Because the buffer is modified, the "Package" suffix stays on path afterwards. If this block runs once per packageNumber, or if later code reads path, the suffix probably stacks up and the count lookup points at a node that doesn't exist, so referenceCount comes out wrong, probably zero.

My fix is to build the lookup string locally as path.i() + "Package" and leave the shared buffer alone. Resetting path after the call would also work, but it is easier to get wrong. I still need to check whether any later code relied on the appended suffix. A test should track a shipment with several packages, each carrying multiple references, and check that every package gets its full ", "-joined list. A package with no references should still give an empty string.